When the app runs on Mono and a file is uploaded from a path that uses backslash folder separators, the multipart upload sends the whole path as the file name. The server should receive only the bare file name on every runtime, as it already does on Windows.

The upload wraps the file stream in a StreamContent and sets its ContentDisposition FileName to Path.GetFileName(fileName). The comment promises that the local directory part is stripped. On Windows that holds, because the backslash is a separator there. Under Mono on a Unix-like system the separator is '/', so GetFileName treats a backslashed path as a single name and returns it unchanged. The folders then reach the server inside the part's file name.

The smallest fix is to turn backslashes into Path.DirectorySeparatorChar before calling GetFileName. On Windows the value is unchanged. On Mono, backslashed and mixed paths now reduce to the last segment. Forward-slash paths already work. A backslash that really belongs in a Unix file name would also be split, which I accept. A test should upload with a backslashed path and a mixed-separator path and check that the ContentDisposition FileName is only the last segment.